The data model types have moved out of MelvoNia.Model into their own LannoDex namespace, and the program interfaces now sit under EMat.AllPrograms. This form still points at the old locations, so it no longer resolves its model types or its interface. It needs to follow the new namespaces so the project builds.

Right now the Przekazanie_do_FK_II_NTPK_PROG form imports MelvoNia.Model and implements MelvoNia.AllPrograms.IPrzekazanie_do_FK_II_NTPK_PROG. The model types now live under LannoDex and the interfaces under EMat.AllPrograms, so both references go stale. The fix here is small. I swap the using for LannoDex and qualify the interface as EMat.AllPrograms.IPrzekazanie_do_FK_II_NTPK_PROG. The form's own namespace, MelvoNia.Przekazanie_do_FK_II_NTPK_PROG, does not change, just as it doesn't in the sibling forms such as Dysponowanie_dokumentow_PROG_1 and Polecenia_ksiegowania_PROG.

I could try to keep the old names working through aliases, but the other forms are updated in place, so I follow the same pattern. Two things still need a look. One is any fully qualified MelvoNia.Model, MelvoNia.AllPrograms or MelvoNia.Main_Program reference deeper in this file or its designer partial, for example Provide<...> calls or Main_Program.This. The other is whether any type name now clashes between LannoDex and the other imported namespaces. A clean build is the real test. After that, a check that ClassRepository still resolves this form through the relocated interface.